The calibration table in this view shows the extra per-row columns only when the calibration type is BroadRe. Another calibration view gates the same columns on HomoGlobin and is being moved to NonLinear. This view should follow: show the extra header and body cells for NonLinear calibrations, so both views agree on which type gets the wider table.

Right now the table header adds extra th cells when Model.CalibrationType equals CalibrationType.BroadRe. The row loop repeats that test before writing extra td cells after MultiplierK. The comment above the header test warns that the two conditions must match, or BroadRe rows end up with more cells than the header has columns. The other calibration view uses HomoGlobin for the same decision and is switching to NonLinear, so this view has to switch too. I change both comparisons to CalibrationType.NonLinear together, and I don't pull the test into a shared helper. That keeps the edit the same shape as the other view. I also update the comment on the hidden CalibrationType field and the alignment comment so they name NonLinear.

This assumes CalibrationType has a NonLinear member, and I still need to check that in the models. A test should render the view for a NonLinear model and check that every row has as many cells as the header has columns. It should also check that BroadRe now gets the narrower table, the same as any other non-NonLinear type.